In the modify-question flow, if I first pick a question that belongs to a series, go Back, and then pick a question that is not in a series, the earlier question's common passage carries over. Saving then wrongly attaches that passage to the edited question. Each pick should start clean.

Today, in the modify branch for both the text search (ap_buscatext) and the test search (ap_buscatest), ap_seccom is reset with load_qid(0) only when chosen_qst.series_id is nonzero, and is then loaded with the chosen qid. When the chosen question has no series, the shared-passage page is never touched. Whatever an earlier series pick left in ap_seccom is still there. Saving the modified question probably reads that state and writes a row linking the stale passage to it in sc_seccion_comun_preg_pregunta.

The fix is to always reset ap_seccom before the series check, in both branches, and load a qid only for series questions. I prefer this to clearing on Back, because it also covers any other path that reaches this point with leftover state. The test should pick a series question first, check that its passage appears, click Back, then pick and edit a question with no series. After saving, no sc_seccion_comun row should exist for the edited question.